The start-up test suite covers almost none of the start jobs (M1–M7). It only checks that the title scene shows its buttons and the remembered profile. Several behaviours have no tests today: the boot-to-title flow through the logos, creating, choosing, switching and deleting profiles, Play, the options menu and how settings persist, the in-game menu and exit to title, notices and popups, corrupted profiles, and the single-profile Continue/New Game path. Without tests, these behaviours can break unnoticed. Each one needs a scenario test played from the example's title scene, and some must survive a restart on the same app-data folder.

Right now the tests do two things. They write a profile folder plus lastprofile.txt through Saved, then call TitleScene.Start and run for a second. The single fact checks the Play/Options/Exit-style buttons and the "Ann" label on the title. That proves the title draws. It says nothing about what happens after a click, or about what is on disk once the game runs again.

Several scenarios depend on state that lives on disk: saved vars, the settings file, the last profile. To test them I need to start the game a second time on the same app-data folder. Scene.Fresh probably resets PersistentDataPath, so a Restart helper has to capture the path, call Fresh, put the path back, optionally run a setup action, and then Start again. The optional action is needed because the single-profile case re-registers its ProfileSettings resource after Fresh. That resource is built with m_allowMultipleProfiles set to false. I also extend Saved so it can write a vars.txt. That lets me seed a saved location ("Temple"), and also write garbage to exercise the corruption notice.

I'd rather drive everything through visible controls than call managers directly. Press clicks a control by its text, All filters controls by kind, and ClickAt clicks inside a control's rect at a fraction of its width. That fraction is how I set a slider to 0.25. Deleting a profile has no unique text on its button. The delete button sits just after the profile's name button in the button list, so I take the next index after "Bob".

The version readout is a RepeatButton whose text starts empty. It only fills with VersionInfo.ProductName after being held, so the test needs a real mouse-down, a hold of 5.5 seconds, and a mouse-up. Clicking elsewhere in the options also needs a custom-cursor toggle to show up. That is why the title scene registers InputSettings with m_allowCustomCursors set to true. The console driver's click also becomes a held press with an optional duration, so the same hold can be done by hand.

The edge cases worth pinning down are these:
- Empty names are rejected.
- Names that differ only by case are rejected ("ann" after "Ann").
- Cancel backs out of new-profile.
- A deleted profile's folder is gone.
- After a restart, the last chosen profile is current.
- Settings are saved both by Ok and by quitting after Escape. The sfx value set before Escape must still land in the file once Exit requests quit.
- Turning fullscreen off at the default screen size should raise the unsupported-windowed notice with its "Go to fullscreen mode" button.
- Exit to Title must fade through black. The fader is visible while the level is still "Start", the cleanup event fires exactly once, and the location is kept.
- A corrupted profile pressed via Play produces the "corrupted" notice, returns to name entry, and deletes the folder.
- In one-profile mode there is no "Not you?". New Game asks for confirmation, Escape and No both back out, Continue loads the saved "Temple", and Yes starts at "Start" and writes that location.

Tests should assert on visible text, on the loaded level name, on file contents (such as "bgmVolume=0.25", "fullscreen=False", "location\tStart"), and on restored AudioManager, Screen and CursorManager values. They should not assert on internal fields. Boot should reach Title with "Found 0 logos to display." in the log. Screen coordinates like the top-right MenuButton at 984,40 and the popup dismiss click are fixed. They will need a look if the layout changes.